The integer getters on AudioVo, such as px, py, kind, player_id, maxDistance and minDistance, cast their config values to int. The comment on px warns that fractions are dropped. This reads as if the config holds fractional values. The getters should return the config values directly so the code reflects the data honestly.

Each of these getters currently wraps its config field in an explicit (int) cast. The px getter also carries a comment saying that fractions are truncated toward zero, for example 2.7 to 2. If the config fields for position, kind, player id and the distance bounds are already integer-typed, the casts do nothing, and the comment describes rounding behaviour that never occurs. Someone could then believe that sub-unit positions or distances are supported. I'll drop the casts and the comment, and return the config values as they are.

This only compiles if each field converts implicitly to int. So I still need to confirm the declared types in the config class. A narrower integer type is fine. A float or double would break the build, and in that case the cast is not redundant. I'm deliberately not adding rounding or clamping, because that would change behaviour instead of just tidying it. A simple test can build a config with known integer values and check that each getter returns them unchanged.